Talking to a villager with Space is unreliable. Releasing Space on the same frame the player comes back into range may not open the dialogue. The release that closes the last line can also open the conversation again right away. Each Space release should count exactly once.

Right now dialogueT polls Input.GetKeyUp(KeyCode.Space) inside OnTriggerStay2D. That callback belongs to the physics step, not the frame loop. It can run zero or several times in one rendered frame. On the step where the player first overlaps the trigger, Unity probably reports an enter rather than a stay. So a release on that frame is likely missed, and in other frames the key-up can be seen more or fewer times than once.

I'll move the check into Update. I'll keep a playerInRange flag that OnTriggerEnter2D and OnTriggerExit2D set only for the object named "Player". Physics callbacks probably run before Update in the same frame, so the flag should already be set when Update reads the key.

The second issue is ordering between scripts. When dialogueManager closes the box on a release, dialogueT may see !dialogActive in that same frame and reopen the conversation. Checking dialogActive alone can't fix this, because the Update order of the two scripts isn't fixed. So I'll rename the manager's private openedFrame to a public handledFrame. The manager will stamp it both when it opens and when it closes the box, and dialogueT will skip a frame already handled. The manager's header comment needs updating to match. The test should leave range, hold Space, walk back into range, release it on the re-entry frame, and assert that the dialogue is active.